Several small things are wrong around level play and the editor. On the level-select screen, a short or rightward drag is read as a left swipe and moves to the next level. When fetching a level fails because the server does not answer, the player is left with no connection feedback. Successful level starts are not counted in the stored play total. Saved level version stamps drop leading zeros, so they vary in length and can be ambiguous. All four should behave correctly.

On the menu, the swipe check tests `drag_vec.x < Screen.width/10*.5f`. That is true for any leftward drag, a zero drag, and even a small rightward one, so `act_Level_plus` fires when it should not. It needs the negated threshold, so that only a real leftward drag past half a tenth of the screen width counts. In the level load, the `onFail` callback only clears `loading_level`. The internet check can pass while the level script itself is missing or errors, and then nothing tells the player. Starting `wfs_CheckConnection` there should show `CheckConnection_obj` and then return to the selection, the same as the no-internet path. The test should run both cases, an unreachable check URL and a broken `server_php`.

When the level JSON parses and has items, I read `total_play` from PlayerPrefs, increment `TotalPlays`, and store it before `ShowAd()`. The ad logic probably keys off that count, which needs a look. I count only real starts, not failures. For the editor's version id, `Month`, `Day`, `Hour`, `Minute` and `Second` go through `ToString()` with no padding, so an id like "202435-9512" is possible. Formatting each with "00" gives a fixed eight-digit date, a dash, and six digits. A test should match the stored `version` against that shape.